On the PLC page, pressing Set without typing anything first does not write the value the input box shows. It should write that value, which is the register's own current value. Otherwise a plain click on Set can put an unintended value into the register.

The Set handler writes `setD_Value1` in two places. First it puts it into the local copy `main.PLC.Stations[select_site][select_offset]` so the grid updates at once. Then it sends it to the PLC with `SetD(PLCStation.GetD_Index(...), setD_Value1)`. After every write it resets `setD_Value1` to -1, which means "follow the live register". So when nothing has been typed, the raw field is -1, while the box presumably shows the live value. Pressing Set then copies the -1 into both the local copy and the register.

I'll have the handler read the `SetD_Value1` property instead of the raw field, in both places. I expect that property already resolves -1 to the register's current value for display, but I still need to confirm that. I'd rather not disable Set or skip the write at -1, because a user who clicks Set expects the shown value to be written.

The test follows the existing keypad write that sets D3155 to 75. It clicks the Set button next to the number input with nothing typed. Then it asserts that D3155 is still 75, checked while holding `main.PLC.Busy` so the write has finished before the read.